Clicking the Pause, Camera or Level Info button during the tutorial hides the wrong label. The label for the button just pressed stays visible, and an earlier step's label disappears instead. If one of these buttons matches the very first label, the click errors out. Each matched button should hide its own label.

When a clicked button's name plus "Label" matches buttonsLabel[labelCounter], the handler bumps labelCounter, except for PauseBtn, CameraBtn and LevelInfoBtn. It then hides buttonsLabel[labelCounter - 1]. For normal buttons that is the matched label, because the counter has just moved. For the three excluded buttons the counter has not moved, so labelCounter - 1 points at the previous label. Their own label stays on screen and an already-handled one gets hidden again. When labelCounter is 0, the index is -1 and the lookup probably throws.

I will hide buttonsLabel[labelCounter] before the increment. That targets the matched label in every case and keeps the arithmetic out of the index. Patching with a conditional offset would duplicate the name checks that are already repeated here.

The rest of the sequencing logic stays unchanged. A test should click one of the three special buttons when its label is current and check that exactly that label is hidden while labelCounter stays put. It should cover index 0 too. A normal button should still hide its label and advance.